The inheritance refusal test in the enhance workshop doesn't exercise the client's real path. It fills the bag after the city has loaded and answers a "chuancheng" request that the client never sent. So it only proves that a stray server reply is handled, not that a refusal of an inheritance the player actually asked for leaves things intact. The test should pick the source and target through the workshop, confirm, check that the request goes out, and then check that the refusal keeps both enhancement levels and charges no diamonds. Its setup should match the success test's setup.

Right now `TheWorkshopMovesAWeaponsEnhancementToAnotherForDiamonds` builds a full world. It boots with 100 diamonds and the bag and enhance functions open. It loads the "equipment", "strengthen", "chuancheng" and "chuancheng_xiaohao" tables. It enters the city and then calls `Package` to put a +8 Sword and a Blade in the bag. It then walks through the hall button, `qianghua_btn` and `jichengBtn` to reach the inheritance manager. `ARefusedInheritanceKeepsBothLevels` does much less. It sets only the equipment and strengthen tables, has no `BootWith` (so no diamonds or opened functions), and injects the bag with `Package` after `City()`. It then calls `Reply("PlayerEquip", r)` with result 3 straight away. No inheritance is ever requested, so the test shows only that an unsolicited reply is tolerated.

The fix is to make the refusal test follow the same route as the success test. First, the world both tests need goes into one helper, `Inheritance()`. It sets the boot (100 diamonds, functions 7 and 18+3 open) and the four tables. The bag moves into the boot through `Bag(boot, 6, 0, …)` rather than being poked in after the city loads. The other item tests in this set are making the same move from `Package` to `Bag` inside `BootWith`. Putting the bag in the boot keeps the client from ever seeing an empty bag first, which is closer to a real login. The comments that explained the chuancheng row and its cost become the helper's summary, so the numbers stay documented in one place.

Second, navigation to the tab gets its own helper, `Tab()`. It presses hall button 7, clicks `qianghua_btn` on the role manager and `jichengBtn` on the strengthen panel, and returns `m_jichengmanager`. I could inline all of this again in the refusal test, but then the two copies would drift. Splitting world setup from navigation also leaves `City()` between them, where both tests already call it.

The refusal test then does what a player would do. It presses `m_fatherbtn` and clicks the Sword's row, presses `m_sonbtn` and clicks the Blade's row, then presses `m_zhuanyi_bg` and confirms with `okBtn` on the affirm dialog. It asserts that a "chuancheng" request went out under "setPlayerPackage". Only after that does it reply with result 3. The reply now names "setPlayerPackage" as well, which probably ties the reply to the outstanding request rather than letting it float free. I still need to check how `Reply` uses that third argument. The drill-failure test in the socket file is changing to the same three-argument form.

The assertions need to hold for a request that really went out. The tip reads "Cannot inherit". `e1` keeps its enhanced level of 8, and `e2` stays at 0. The diamond count stays at 100. That last check is new, and it matters: the success test charges 10 diamonds for this same pair, so a client that deducts the cost before the server answers would fail here. Selecting rows with `RowOf(list, Sword)` and `RowOf(list, Blade)` relies on the success test's claim that the Sword is the only valid source and the Blade its only target. Sharing `Inheritance()` guarantees the refusal test sees that same list.

Nothing outside this file should need to change for these tests, apart from whatever the shared harness already provides (`Bag`, the request-aware `Reply`). Once no test in the project calls `Package` any more, the helper can probably be retired, but that needs a look across the other item tests first.